Sprite loading coroutines in SpriteLoader do not finish properly. After a routine starts its nested load and yields, the next step begins the same load again instead of moving on, so sprites get requested over and over and the routine never completes. A routine that is done, or whose stop was requested, also keeps reporting that it has more work. Each loading routine should start its load once, continue to its next step when resumed, and report that it is finished when it is done.

Each loading routine in SpriteLoader is a hand-written enumerator that switches on State. In case 0 it starts LoadSpriteRoutine through CoroutineHost, sets Current and, unless StopRequested is set, stores the state to resume from. Right now that stored value is 0, the same state it just ran. The next MoveNext therefore goes through case 0 again and starts another load, and the routine keeps going round. The fix is to store the state that handles the result: 1 in most routines, and 4 in the one whose load sits on a nested branch, because that is where its resume logic lives.

The end of each routine is also wrong. The default branch returns true, so a finished routine, or one left at -1 because a stop was requested (the comment says the next call ends in default), still tells the host it has more to do. It has to return false. The same applies in the first routine's case 1, where a sprite is already loaded or the load type needs no further load: it sets State to -1 and then breaks. The code after the switch probably returns true, which costs one more pointless resume. Returning false there ends the routine on the spot. I am keeping the break in case 2, since that path probably has work after the switch.

Nothing outside these enumerators needs to change, though the code that runs them is worth a check to confirm it stops on false. A test should drive each routine by hand. The first MoveNext should start exactly one load and return true. The next should reach the result-handling state without starting a second load. Once done, MoveNext should return false, and it should also return false right after a stop request or when a sprite is already loaded.